The console driver and the test suite each carry their own helpers for stepping the game a number of 1/60-second frames and for delivering a tap to a UI object. The two copies can drift apart, so the smoke run and the tests might exercise the scene differently without anyone noticing. I want one shared way, next to scene loading, to advance frames and send taps. The console program and every test class (Omoide, Character, Shop, Overlay, Tutorial) should use it, and frame timing and tap delivery should behave exactly as they do now.

Today the console Program has two private static helpers. `Frames(int count)` calls `PlayerLoop.Frame(1f / 60f)` `count` times. `Tap(GameObject target)` fetches the target's `IPointerClickHandler` and calls `OnPointerClick` with a fresh `PointerEventData`. Only `Tap` needs the `UnityEngine.EventSystems` import. The test classes call bare `Frames(n)` and `Tap(go)` too, probably through the `GameTest` base class, which I still need to check. That gives two definitions of the same harness behaviour. The programs already go through `Scene.Load()` to bring a scene up, so frame stepping and tap delivery are a natural fit on that same `Scene` helper.

I'll add `Scene.Frames` and `Scene.Tap` with exactly the current semantics: a fixed 1/60 delta per frame, and a direct `OnPointerClick` call with no event-system raycast. Then I'll delete the private copies in Program along with its now-unused EventSystems using. I could instead keep the methods on `GameTest` and have Program inherit or call them. But Program is a static class and not a test, and coupling the console driver to the test base seems wrong. Putting the helpers beside `Scene.Load` keeps one owner that both sides already depend on. Every call site changes in Program, OmoideTests, CharacterTests, ShopTests, OverlayTests and TutorialTests, including the `Step` helper inside TutorialTests. Any leftover `Frames`/`Tap` on the test base should go, so nobody calls the old path by accident.

Timing has to stay identical. OverlayTests expects the console text to be empty after 60 frames and to read "60.000 FPS" after one more. The Meiwaku fade checks alpha around 0.75 and 0.5 at 15 and 30 frames. TutorialTests relies on 110 versus 125 frames around enemy appearance. Any change to the delta or to the loop count would break these. For `Tap`, the target must still be the object carrying the click handler. Omoide's rows and `OmoideButton` depend on that. A target with no handler would still throw a null reference, same as now, and I'm keeping that rather than silently ignoring it.

The existing tests are the regression check here. If they all pass unchanged apart from the call prefix, the shared helpers match the old ones: row selection setting `App.selectOmoideID` to 2, the background toggle flipping `App.isDestroyedBGChange`, the sprite swaps, and the tutorial step progression. Running the console Program should also give the same output as before, which confirms the 61-frame warm-up and the two taps still work.